The board driver in Robotic.BoardCommunication still refers to error codes by their old names. It uses ErrorCodes.BoardDriver_LoadParametersFailed, plus the ErrorCodesBoardDriverIndex members ERROR_CODE_NO_ERROR and Error_FlashFirmwareDownload. The shared error-code and location enumerations are being renamed across the robotic code to clearer, consistent names. The axis, basket, lift and fork code are being moved over at the same time. This driver has to follow, or it will not build against the renamed enums. Behaviour must not change: the same failures should still be raised with the same messages.

The driver raises ManagedException in three kinds of places. When reading a board driver parameter fails, it traces the error and throws with ErrorCodes.BoardDriver_LoadParametersFailed. The exchange path under _mutexSerialCom starts retCodeExchange at ErrorCodesBoardDriverIndex.ERROR_CODE_NO_ERROR, calls _serialBoard.DoExchange, and throws with BuildErrorCode(retCodeExchange) whenever the result differs from that no-error value. The firmware download steps throw BuildErrorCode(ErrorCodesBoardDriverIndex.Error_FlashFirmwareDownload), each with its own message, though the bootloader connection step throws only when exceptionOnError is set and otherwise returns false. Those steps are the bootloader connection, sector erase, download, control bytes and go, plus the checks that the programmer tool and the firmware file exist.

The shared enums are being renamed at the same time. The axis file now uses HomeSearch, UnknownPosition, StaticPositioning and RobotDriverError. The basket, lift and fork loaders throw ErrorCodes.ErrorLoadingParameter where they used to throw ErrorCodes.USER_PARAMETERS_NOT_READ. The old board driver names will probably stop resolving, so this file needs the matching new names. For the board driver index, those are NoError and FirmwareDownloadingError. Because the rename changes the enum definitions, it has to reach every user of them, not only this file.

Parameter loading needs more care than the rest. Today the board driver throws its own BoardDriver_LoadParametersFailed, while the other loaders throw USER_PARAMETERS_NOT_READ. After the change, all of them use ErrorCodes.ErrorLoadingParameter. That merges two codes that used to be distinct, so it is more than a rename. Anything downstream that tells a board driver parameter failure apart from a user parameter failure by code would lose that distinction. I need to check whether any handler or error table keys on BoardDriver_LoadParametersFailed, and whether ErrorLoadingParameter has the numeric value those consumers expect.

I am keeping the rename mechanical on purpose. I could add aliases on the enums so old and new names both compile. That would keep two spellings of each code alive and defeat the point of the clean-up. I also leave BuildErrorCode and all message strings alone, so the text operators and logs see stays identical.

The no-error comparison is the edge case that matters most. If NoError does not carry the same underlying value as ERROR_CODE_NO_ERROR, every successful exchange would be treated as a failure. The reverse could also happen: a real failure could slip through. The same concern applies to FirmwareDownloadingError against Error_FlashFirmwareDownload. BuildErrorCode presumably maps the index into a numeric code, and I should confirm that mapping and any serialized or persisted codes are unchanged. Other files still need a look for leftover references to the old names, including tests and any configuration that refers to enum names as strings.

Tests should pin down four things. A DoExchange that returns NoError must not throw. A non-NoError result must throw a ManagedException whose code equals BuildErrorCode of that index, carrying retMsg. A missing programmer tool or missing firmware file must throw with the FirmwareDownloadingError-derived code and the existing message. A failed parameter read must surface ErrorLoadingParameter. A test that fixes the numeric values of the renamed members would also catch an accidental reordering of the enums.